The context menu for the RichTextBox_math1 output box does nothing. Paste, Copy, Cut, Clear and Select All have handler methods, but clicking the items has no effect. Other menu items and text-box events on FormNumber seem to behave the same way. Those menus should work again. Paste should insert clipboard text, Copy and Cut should act on the selection, Clear should empty the box, and Select All should select everything. Without them, editing the output area is awkward.

The five routines 粘贴ToolStripMenuItem10_Click, 复制ToolStripMenuItem10_Click, 剪切ToolStripMenuItem10_Click, 清空ToolStripMenuItem10_Click and 全选ToolStripMenuItem10_Click have the right signature and sensible bodies. Paste goes through Paste_Rixh with Clipboard.GetText and True, and the others call Copy, Cut, Clear and SelectAll on RichTextBox_math1. None of them has a Handles clause, though, so nothing ties them to the menu items' Click events, and they never run. I could wire them with AddHandler in the designer file or in form load. Adding Handles to each method is better. It keeps the binding next to the code, and the items are probably declared WithEvents, which Handles needs. I'll still check that in the designer. I also need to make sure no AddHandler exists elsewhere, because that would make each action fire twice.

The same gap shows up across the partial FormNumber class: the ToolStripMenuItem12 set for RichTextBox_express, the TextChanged and KeyDown handlers, the variable menus, ToolStripMenuItem6, 9 and 10, and the Wolfram and About items. Those need matching Handles clauses. Where two menu items do the same thing, one handler can list both events. To test, click each menu entry and confirm its effect on RichTextBox_math1, with special care that Paste inserts the clipboard text once.